Several status labels on the game's screen show raw placeholder keys instead of readable English. The leaderboard header reads "LB_T_17 2" or "LB_T_17 0" rather than "Ranking" or "Loading...", and other labels look similar. Players should see real text, and the tests should assert that text.

Today the leaderboard title, label17 in container20, renders as "LB_T_17" plus a numeric index. That index is 2 once the board has loaded, including when it loads with no entries. It is 0 when the reply is empty and the error popup image201 appears. Other labels fall back the same way: label126, label67, label89, label87 and label94 show their own name plus an index. The cause is probably that the key and index are never resolved to a string, so the raw key reaches the screen. I'll add the English strings the indices should map to.

The server tests need to pin the resolved text. Index 2 should give "Ranking", both when the board has rows (label194 Maverick) and when it has none. Index 0 should give "Loading..." in the error case. The tests for services and online get matching updates. The lookup for each of these keys still needs a look, because an unmapped index would put a bare key back on screen.